The real-time sample test checks that the chart holds exactly 20 groups after 25 timer ticks, but it states this as a range from 20 to 20. This reads as if some slack were allowed. It should state the exact expected count, so the intent and any failure message are clear.

The test stops the sample's timer and invokes the private timer_Tick handler 25 times through reflection. It then asserts Assert.InRange(chart.Chart.Data.GroupCount, 20, 20). Both bounds are 20, so the check already demands exactly 20 groups. A range assertion with equal bounds hides that fact, and a reader may wonder whether a tolerance was intended. Assert.Equal(20, ...) says the same thing directly. On failure it also reports expected against actual instead of a range message, which is easier to read. Widening the range is not an option, because the following assertions index Data[0, 19] and expect CustomMinValue to be last - 20.0. Both depend on the window holding exactly 20 points.

Nothing about behaviour changes: the ticks, the dataAxisValue lookup and the later checks stay as they are. This belongs with the other test tidy-ups that are going in alongside it, such as the legend truncation test and the dialog tests now driving the real buttons. This test needs no further edits.